Raising a union sacred beast's skill checks only for the food cost. It does not check the beast level that the skill's next level requires. A player with enough food can raise a skill past what the beast's level allows. Such a raise should be refused, with the food kept and a message tip telling the player the beast's level is too low.

Today the test gives Annabel one food item 6001, clicks m_Button_SacredSkillUp, and sees skill 1 of Wolves rise to 1 at beast level 1. That level matches UnionSkill 1/0's m_sacred_lv, and the food ends at zero. Only the food gate is exercised. I want the next raise, to 1/1, checked against that row's m_sacred_lv, which is 2. The server's raise handler probably checks food only today, so I'll add a level check there. It should run before any food is deducted, so a refused request costs nothing. On refusal the handler should send a message tip, log "union: Annabel may not raise beast skill 1 (level 1)", and leave BossSkills and the item count unchanged. I'd rather refuse on the server than only grey the button in the UI, because the client can't be trusted and the tip gives the player clear feedback.

For the test, I'll give three of item 6001 instead of one. After the first raise two remain, which covers 1/1's cost of two. That way the only reason the second click fails is the level. Then I'll assert the tip text appears, the refusal line is logged, BossSkills[1] is still 1, and the count is still 2. I still need to check where the tip string lives and whether other raise paths need the same guard.